Operator merge settings belong to an organization, yet the retrieved list is filtered by the current user's id rather than the organization id. When the two ids differ, users see the wrong rows or none. The list should be scoped to the logged-in organization.

The OperatorMerge table has an Orgid column, but RetrieveList builds its WHERE clause from BaseOp.Userid. This only works when the user id happens to equal the organization id. The existing test hides the problem: it stores the value returned by Session.Login() into BaseOp.Userid and writes that same value into the Orgid column of its rows, so filter and data always agree. The fix is to build the query from BaseOp.Orgid. That is the property that matches the column, and it is better than reinterpreting Userid as an org id.

The test then has to stop assigning Session.Login()'s result to BaseOp.Userid. It should keep the result in a local orgid and use it for the rows' Orgid values. That only works if Session.Login() returns the organization id and also sets BaseOp.Orgid; I still need to check both. The test should pin down that SaveData returns 2 and that reading the list back for the organization gives the rows ordered by SortNumber, 1 then 2.